In EnemyWaveManager, two spots keep a temporary local that is used only once. One is the named-enemy spawn. The other is the entry-point cleanup when a wave ends. Each local is used on the very next line and adds nothing. Tidy both so the code reads more directly, with no change in behavior.

When namedEnemyTimer reaches zero or below, the update path fetches a NamedEnemyDefinition from EnemyManager.Instance.getNamedEnemy() into a local. It then passes that local straight to SpawnNamedEnemy. The wave-end reset does the same kind of thing. It resets additionalSpawnsDead and currentWaveClearTime, stores GetAllEntryPointsUsedSoFarThisWave() in a list local, and loops over it to clear each spawnQueue and call destroyAllSpawnedObjects. Neither local is read again, so both are noise. I'll inline the call into the argument and into the foreach.

Inlining keeps the order of evaluation. getNamedEnemy() is still called once, right before the spawn. The entry-point list is still built once, before the loop starts, because foreach evaluates its source expression only once. Clearing each queue and destroying its objects is a separate step from building the list. Whether that also holds inside GetAllEntryPointsUsedSoFarThisWave itself still needs a look. No other code has to change. The existing tests should still show the named enemy spawning on the timer and every used entry point being emptied at wave clear.